The firmware update form keeps its worker thread in a field named "tt". The name says nothing about what the field holds, and the test has to find it by that name through reflection. Other opaque names and hex literals in the same area should become readable, without changing behaviour.

In UpDateProgreessBar the constructor starts the update through a private Thread field called tt. It runs UpdateFirmware on a background thread and passes it data. I am renaming that field to updateThread. At the same time I am replacing the hex literals with decimals of the same value: StartTime(0x1e0) becomes 480, the liCurrentLan indexes 0x74 and 0x92 become 116 and 146, and the form size becomes 344 by 24. The comments already speak of 480 ticks and a 344 x 24 bar, so the code will now match them. In the mouse form, Delete_MouseDown handles a mouse-down on a macro label and loads its steps, so it becomes MacroLabel_MouseDown.

The catch is that the tests reach private members by string through reflection. The compiler won't flag a stale name, and GetField("tt") would return null and fail at run time. So in this test the GetField lookup has to say "updateThread". It still joins the thread within 2000 ms, then invokes UpdateFirmware and checks that the progress bar reaches Maximum. The macro tests need the same string update to "MacroLabel_MouseDown". I should also search the project for any other reflection string that uses the old names.